The lookup and collection helpers in EntityManager (the generic finders, FindEntityByConfigID and the two CollectEntities overloads) are cluttered with throwaway locals that store a predicate result or lookup result only to test or return it on the next line. This makes a frequently read part of the class noisier than it needs to be. Tidy these methods so they read directly, with behaviour, signatures and results exactly as they are today.

Each helper apart from FindEntityByConfigID walks the entity dictionary with an enumerator. In the two generic find methods it checks whether the entity is a T, calls findFunc on iter.Current.Value, stores the result in a bool named find, and then branches on it. The CollectEntities overloads do the same with a bool named isCollect, one calling collectFunc(entity) and the other collectFunc(thisEnttiy, entity). FindEntityByConfigID assigns FindEntity<T>'s result to a local named found and then returns it. None of these locals is read again or used for anything like debugging hooks, so the right move is to inline the call into the if condition or the return statement.

I am deliberately not reworking anything else. I leave the enumerator loops alone rather than turning them into foreach or LINQ. I keep the is T check followed by as T, and I keep the odd parameter name thisEnttiy so callers and signatures don't move. Evaluation order stays the same, because each predicate is still called once per entity the loop reaches (after the type check in the finders), and the maxCount handling in the list finder is untouched. Existing tests of these helpers should pass unchanged. A quick test that a predicate is called exactly once per matching entity would confirm that nothing about call counts shifted.